In the method that gathers the product lists for the Deployment Manager, the InstallerList instance is held in a one-letter local named p. That makes the search logic harder to read and review. The local should have a descriptive name, and behavior must not change.

The method sets the culture, then creates an InstallerList. It uses that instance to fill installableProductList from System.Environment.CurrentDirectory, to fill upgradableProductList, and to read the LaunchAutoLoader flag. removableProductList comes from the static InstallerList.GetInstalledProducts. After that it calls SearchCompleteCallBack. With the local named p, a reader has to look back to learn what p is, and the static call next to it makes it easy to mix up instance calls and class calls. I'm renaming the local to installerList, the class name in camel case. That keeps it visibly tied to the type, and the static call still reads as a call on the class.

This is only a rename, so the order of calls stays the same. So do the path source, the comments, and the point where the callback fires. The local is scoped to this method, so nothing else needs to change. No new test is needed. Existing coverage of the search completion, if there is any, should still pass unchanged.